The component dump prints every public instance field, including ones marked [HideInInspector]. Those fields are hidden in the Unity Inspector on purpose, so showing them makes the output noisy and inconsistent with what users see in the editor. Such fields should be left out of the printed list.

The dump walks a component's type hierarchy from the concrete type up to MonoBehaviour, Behaviour or Component. At each level it prints every public, instance, declared-only field, then every non-indexed property. Nothing checks field attributes, so a field tagged HideInInspector is printed just like a visible one. The fix is to skip fields where IsDefined(typeof(HideInInspector)) is true, in the same Where style already used for the properties. Because each level is queried with DeclaredOnly, the attribute check applies to exactly the field declared at that level. Inheritance of the attribute does not matter here.

I am leaving properties alone. HideInInspector targets fields, and the Inspector does not draw properties anyway. A test should build a component with one plain public field and one HideInInspector public field. It should check that only the plain one is printed and that properties still appear.